When the boss is hit, it is supposed to fly off and vanish, but its sprite stays visible on screen after the hit. The boss should disappear shortly after being struck while later hits stay ignored, so the stage does not show a leftover boss.

On a hit, the boss code starts ShowIdleAfter with 1 second and ProcessToPoolAfter with 0.2 seconds, then sets isInPool to true at once so later hits are ignored. The comment there claims the flag is set directly because ProcessToPool returns early once it is set. Yet ProcessToPoolAfter still calls ProcessToPool after its wait. By then the flag is already true, so that call does nothing and the sprite is never hidden. The comment and the coroutine contradict each other.

I could drop the early flag and let ProcessToPool set it. That would reopen the window in which repeated hits are counted again. I'd rather keep the flag at the hit and have the coroutine itself set visible to false on the child EasyMotion2D.SpriteRenderer. I'll reword both comments to match. A test should hit the boss, run past 0.2 seconds, and check that CurrentBossAttacked is 1 and the sprite is no longer visible.